In GameInit, the expansion file path returned by GooglePlayDownloader is held in a variable called just `x`, both in startup and in OnApplicationFocus. That makes the OBB-loading checks hard to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

There are two places in this class that call GooglePlayDownloader.GetExpansionFilePath(). One is the startup block after FB.Init. The other is OnApplicationFocus. Both store the result in a local named `x`. Each then null-checks it and passes it to GetMainOBBPath. At startup, a null result logs "External storage is not available!". When the main OBB path is null, loadingObb gets set. On focus, Continue() runs only when loadingObb is set, focus is gained, the path is non-null and the main OBB path resolves. The name `x` says none of this, so the reader has to trace the call to know what it holds.

I'm renaming both locals to expansionPath, which matches the existing mainPath naming. I'm not pulling the lookup into a shared helper. The two uses differ enough that a plain rename keeps the change small and easy to review. Conditions, comparisons and the order of calls stay exactly as they are, so nothing else needs to change. No new test is needed. Building the project and running through the OBB startup and focus flow once is enough to confirm it.